The joystick input code compares the results of the winmm joystick calls against a constant called Erfolg, and tests the POV capability bit with a constant called JoyHasPov. Neither name matches the Windows SDK name for what it stands for. That makes it hard to check the values against the documentation. It also sits oddly beside the SDK-style JoyReturnButtons and JoyReturnPov. Both copies of JoystickInput have this problem. The names should line up with the SDK meanings so a reader can map each constant to its documented counterpart. Values and behaviour must stay exactly as they are.

JoystickInput calls joyGetDevCaps and joyGetPosEx and treats any return value other than zero as failure. The zero is named Erfolg, which is German for success. Elsewhere the class already uses names that follow the Windows constants, such as JoyReturnButtons for the 0x80 flag and JoyReturnPov for the 0x40 flag. JoyHasPov holds 0x10 and is tested against caps.wCaps. That is a capability bit in JOYCAPS, not a JOY_RETURN flag, so the current name hides which field it belongs to. The mix of German and SDK-style names is probably how this came about.

I want to rename Erfolg to JoyErrNoError, which mirrors JOYERR_NOERROR. I want to rename JoyHasPov to JoyCapsHasPov, which mirrors JOYCAPS_HASPOV. I considered a single generic success constant shared across the code, or inlining the literal 0, but both lose the link to the documented return code. Keeping the value as uint is fine because the comparisons are against the P/Invoke return values. The values themselves, 0 and 0x10, stay the same. Only the identifiers change.

Every use has to follow the rename. That means the joyGetPosEx check in the polling path, the joyGetDevCaps and joyGetPosEx checks in device enumeration, and the wCaps mask that decides whether a device has a hat switch. The same class exists in a second file with the same constants and uses, so I rename there as well to keep the two in step. After that I'll search for any leftover Erfolg or JoyHasPov references to be sure nothing still points at the old names. Behaviour doesn't change. A test would at most check that a device reporting the 0x10 capability is still marked HatHutschalter and that a non-zero return code still skips the device.